The code that finds an XML element in the loaded file, or adds it when the file lacks it so that an edit is saved, is written out inline four times. It appears in the Testament-clear path, in the date update, and in the shared text-box validation handler. The repeated expression is long and hard to read. Because it is copied, the add-if-missing behaviour could drift between places. I want this lookup-or-add behaviour defined once and used everywhere, with no change in what gets saved.

Each copy of the expression runs root.SelectSingleNode with a name. If that returns null, it appends xmldata.CreateElement of the same name to root. The expression is written out four times. Clearing the Testament uses it once for "Testament" and once for "Datum" when not in init. The tbTexte_Validated handler uses it for the element named by the sender's AccessibleName, and again for "Datum". A comment sits at two of these sites to explain why a missing element is added. The need here is readability and consistency, not a behaviour fix.

I'll add a small private helper that takes the element name and returns the existing node or the newly appended one. The explanatory comment moves onto that helper, so the call sites lose their copies of it. In the validation handler I keep the note that AccessibleName names the element. I leave the second root.SelectSingleNode in the handler alone. By that point the helper has already guaranteed the node exists, so the lookup cannot return null. Routing it through the helper would be harmless, but it isn't needed.

The helper depends on root and xmldata being set when it is called, exactly as the inline code did. The try/catch around these calls stays where it is, so failures are handled as before. Nothing else needs to change. A test should load a file that lacks Testament or Datum, then clear or edit the text. It should check that the element is created once and holds the new value, and that a file that already has the elements gets no duplicate appended.